When the radar link drops, the reader thread does not stop. It keeps calling Read on the closed stream, which returns 0 straight away. The loop burns CPU and floods the raw radar log. The reader should end cleanly when the peer closes, and resubmitting the radar should still reconnect.

Today the read loops in the radar client treat a receiveLength of zero or less as "no data yet" and `continue`. A Read of zero means the peer has closed the stream, so the loop spins until isRunning is cleared. When isLogRawRadarData is on, the loop that calls LogSave before its check writes a block on every pass. The FlightScope reader has no isRunning check at all. The fix is to `break` in each of these branches, not to poll isRunning or add sleeps. A closed stream never delivers more data, so leaving the loop is the honest response. While here, I'm also locking `list` around the AddFirst calls in the XML-splitting path, probably because another thread drains it.

The existing drop test should prove this. It turns raw logging on and waits for the monitor to notice the drop. Then it waits for the file at strpath to exist, records its length, sleeps 500 ms, and asserts the length is unchanged. It turns logging back off before the assert so later tests aren't affected. Reconnecting through SetRadar must still work afterwards.